The ShowFileName helper on the admin shared-files page is hard to read and hard to change. Its third parameter and two of its working strings are named str1, str2 and str3, so it is not obvious which string holds the file name link, which holds the small "view" icon link, and which holds the grey note text. Sibling helpers on the other pages have the same problem. I want these names to say what they hold, so the method can be reviewed and edited safely. The rendered HTML for every file type and download mode must stay exactly as it is now.

ShowFileName builds the HTML for one row of the admin shared-files list. It takes the raw file name, its path and a third string. It works out the extension and keeps a tips attribute string. Two more working strings carry most of the weight. The first, str1, starts as the HTML-encoded file name. A .url shortcut may wrap it in a link to the shortcut's target. The Config.Downmode branch then always wraps it in the download or direct link. The second, str2, ends up as the icon link to show.aspx, chosen by file type: documents, swf, rm-prefixed media, other media, or pictures. The third parameter, str3, is HTML-encoded and placed in grey after the links. In practice it is the file's note or description.

The problem is only the names. str1, str2 and str3 read as if they were peers in one sequence, but they are a name link, a view link and a note. Worse, str1 appears inside the titles of str2, so a reader has to trace the method to see that the title uses the encoded name and not a link. I will rename the third parameter to note, str1 to nameLink and str2 to viewLink. tips and filetype already describe themselves, so they stay. The sibling helpers get the same treatment so the naming is consistent across pages: the other ShowFileName gets top, good and note, showdir gets top, good, note and locked, plus Show(depth) and ShowLen(size).

I considered going further, for example pulling the repeated show.aspx anchor into a small builder or restructuring the type checks. I am not doing that here. Those changes would touch the exact string layout, including the stray space before the closing quote in each title, and they would make the rename harder to review. A rename with no change to control flow or string building can be checked by reading. That is the point of this step.

One subtlety matters. nameLink is read in several places after the encoded name is first stored in it: in the view link titles, in the picture tips attribute, and as the inner text of the shortcut and download wrappers. In each of those reads, the picture branch's uses happen before the wrapping, so they still see the plain encoded name. Keeping the same statement order keeps that true. I also must not mix up which variable receives each assignment. A slip that writes the icon into nameLink would silently drop the name.

Callers probably pass arguments to ShowFileName by position from the page markup's data-binding expressions. If so, renaming parameters cannot affect them. That still needs a look, because a named-argument call would stop compiling. The same check applies to the renamed parameters of showdir and the other Show helpers. Their order and count are unchanged, so positional calls keep working.

A test should render ShowFileName before and after for a set of inputs and compare the strings character for character. The inputs should cover an editable document type, an swf, an rm-prefixed file, another media type, a picture (checking the tips attribute), a .url shortcut with a resolvable target, and both Downmode settings. It should also include a note with characters like < and & to confirm it is still HTML-encoded. Any difference in the output means a variable was swapped.